Sending a market to a panel of a given type relies on the default activation and insert behaviour. A new panel should take half of the form's area, and an existing panel should be brought forward without the default extra behaviour. The market should be inserted with the non-default option.

The helper has four paths. When a form is given, it creates a new T, places it with ViewManager.Manager.ActivateIn(frm.Contained, activePanel) and forces the close box on. When no form is given but the last active panel is a T, it reuses that panel through Activate(temp). When activePanel is already set, it activates the existing activePanel. In every case it then calls activePanel.InsertContract(contract). All of these calls take the default overloads, so the helper does not control the behaviour that matters here. I want that behaviour stated at the call site.

I will call the fuller overloads. ActivateIn gets true, true and a 0.5 ratio, so a new panel probably splits the container in half. Both Activate calls get false, probably so that reusing a panel does not also apply the default's extra step, such as focusing or re-docking; I still need to check that against ViewManager. InsertContract gets true, and I should confirm what that flag means on the panel type. The alternative is to change the defaults inside ViewManager, but that would affect every other caller, so I keep the change local. The branch where no panel exists and no last active T exists stays as it is. A test should check the split ratio of a new panel. It should also check that a reused panel gets the non-default activation, and that the inserted contract is processed with the flag set.